The settings tests carry their own private helper that opens the "tab:Einstellungen" tab and pops whatever page an earlier test left pushed there, so each test starts at the tab's root. Other test classes need the same "open a tab at its root" behaviour for their own tabs. This should be shared test-app behaviour that works for any route, not something copied into each test class.

Right now the settings test class has a static OpenSettings method. It calls TestApp.Open("tab:Einstellungen"), then Shell.Current.Navigation.PopToRootAsync(false), then returns HeadlessHost.ShowAsync(Shell.Current). The pop matters because the shell is shared between tests: a page pushed onto a tab by one test stays there for the next. That fix belongs with TestApp.Open, which already handles setting up the AppShell and opening a route. So I'm moving the body into TestApp as OpenAtRoot(string route), with the route as a parameter, and deleting the private helper. The notification-header and "Kontakt" tests will then call TestApp.OpenAtRoot("tab:Einstellungen") directly.

The order stays as it is: open first, so Shell.Current exists and the right tab is selected, then pop without animation, then show. If nothing is pushed, the pop should do nothing. Other test classes that do their own popping probably should switch to this helper too, and that still needs checking. A test should show that after an earlier test leaves a page pushed on the settings tab, OpenAtRoot returns that tab's root page, where the "Benachrichtigungen" header can be found.